FeldNameDBBF carries short alias properties (bsq, bsr, bss) that shadow the real enum constants KENNUNG, ANBF and RESERVE. Callers that use them are hard to read and hide which field is meant. Those callers should refer to the constants by their real names, and the aliases should go away.

FeldNameDBBF exposes bsq, bsr and bss as static properties that simply return KENNUNG, ANBF and RESERVE. The DBBF parser and the DBBF block checker use these aliases. They use bss.ordinal() as the starting index for the repeated error fields. The names carry no meaning, so a reader cannot tell which field is fetched or where the repetition loop starts. The same pattern exists in FeldNameDBKA, FeldNameDBTN and FeldNameDSKO, so I am removing those aliases too. In DBTN I keep INSOLVENZ_GELD, because that one is a genuine alternate name.

I am deleting the aliases outright rather than marking them obsolete. Keeping them would leave two names for each constant, and every caller in the project can be moved in the same change. That means the parser, the checker and the comments that mention bsq/bsr/bss all have to switch to KENNUNG, ANBF and RESERVE. The parser also returns BausteinName.bc and FehlerNummerDSME.awk. Those switch to BausteinName.DBBF and DSME935, and that only compiles if those names exist on those types, which I still need to confirm. The repetition loop must keep starting at RESERVE's ordinal, and the enum order must not change. A test should parse a DBBF record and check that the fields come back in the order KENNUNG, ANBF, then the repetitions starting at RESERVE.